Loading a report file deserializes whatever types its content stream names, with no limit on what gets created. Loading should only materialize the types a report file is expected to hold. Existing report files, including ones holding read-only collections, must keep loading.

Right now the loader opens the content stream via GetContentStream(false), creates a plain BinaryFormatter with no Binder, and casts the result to ReportFileDatas. The formatter therefore resolves any type name found in the stream. I want to keep the on-disk format, so replacing BinaryFormatter with another serializer is out: it would break every report file already saved. Attaching a binder keeps the format and narrows which types are resolved. I plan to use an allow-list binder from Vallalia.Serialization. I still need to check how it treats the report's own types and system primitives. ReportFileDatas probably exposes ReadOnlyCollection members, so I pass the open generic ReadOnlyCollection<> and expect the binder to accept its closed forms.

The edge case is any type the binder doesn't know about. A stored file that uses one would now fail to load, so I have to confirm which types real report files contain before I narrow the list. Tests should cover two things: a genuine saved report, including its collections, still round-trips through this loader, and a stream naming a type outside the allow-list is rejected instead of being deserialized.